Particle effects placed under a scrolling list with a RectMask2D leak scroll listeners. Every time the clip mask is assigned, another listener is attached to the ScrollRect and is never detached. The clip then gets recomputed several times per scroll, and destroyed particles stay referenced by the scroll event. Each particle should react to scrolling exactly once and stop listening when it goes away.

Right now SetRect2D grabs the renderer's material instance and, if the mask's transform has a ScrollRect, attaches an anonymous lambda to onValueChanged that calls setClip. That lambda isn't stored anywhere, so it can never be removed. Calling SetRect2D again, for example when the item is recycled into another list, stacks another listener on top. Destroying the ParticleClip leaves the lambda on the ScrollRect, and it keeps calling setClip on a dead component.

I'll keep the ScrollRect and the delegate in fields, mScroll and mOnScroll. SetRect2D first removes the old listener from whichever ScrollRect it was on and clears mScroll, so a mask without a ScrollRect leaves nothing attached. Then it registers a fresh listener only when one is needed. An OnDestroy does the same removal. The null check on mScroll covers the cases where SetRect2D never ran or no ScrollRect was found. A test should call SetRect2D twice on the same mask and check that one scroll fires setClip once. It should also check that after destroying the object, scrolling no longer touches it.